Across the master data accessor extender classes, several methods declare local variables that are assigned and never read. Examples are empty lists, a DICOM file path in GetDicomData, and counters. This clutters the code, produces compiler warnings, and misleads readers about what each method depends on. Clean them up without changing behaviour.

In this file there are two such locals. The method that fetches the SetKey number list builds `lstCondkN`, an empty `List<IConditionKeyNumber>`, and nothing ever reads it. GetDicomData computes `dicomFilePath` through `ConstMasterFileData.GetMasterDataPath(type, true, false, false)`, but each category is then read as its own data type and the path is never used. I'll delete both declarations.

The one thing to check is side effects. Creating an empty list has none. For `GetMasterDataPath` I still need to confirm it is a pure lookup. If it ever throws or touches the filesystem, removing it could change behaviour for some `type` value. The sibling accessor files carry the same dead locals (`registeedOrder`, `moveDs`, `diff`, `prevPageMin`, unused `Result` values and empty lists), so I'll clear them in the same pass for consistency.

No new test is needed. The existing tests for GetDicomData and the SetKey lookup should pass unchanged, and the build should show fewer unused-variable warnings.